The local variable holding the advanced viewer window in the application's startup handler is misspelled as "FullViewr". The typo makes the startup logic harder to read and search. It should be spelled correctly everywhere it is used, with startup behaviour left unchanged.

In App_Startup I create a simpleViewer and an advancedViewer from the startup arguments. The advanced one is held in a local named FullViewr. That window is shown in several cases. One is when the first argument has a .JSON extension. Another is when the path does not exist, where the comment says the JSON window then shows a not-found page. It is also shown when an exception is caught and when no arguments are given. The misspelling is purely cosmetic, but it appears in every one of those branches and makes searching for the viewer awkward.

I am renaming the local to FullViewer at its declaration and at each Show call. It is a method-local variable, so nothing outside this handler can refer to it. No other file needs to change, and BasicViewer and the branching conditions stay as they are. Nothing behavioural moves, so no new test is needed. It is enough that the project still compiles, which confirms no FullViewr reference is left behind.